The Konfiguracja form's LAN reply wait loops use a bare Timer to read seconds since midnight. Inside a Windows Forms class that name can probably resolve to something other than the clock, which breaks the build or the two-second reply wait. The wait should reliably measure elapsed seconds.

Right now the code records CzasStart from Timer after Client.Send. It then loops while CzasStart + 2 is greater than Timer, calling DoEvents and checking whether Przyszlo_LAN holds more than 24 characters. The intent is the VB runtime clock of seconds since midnight. Because Konfiguracja inherits from Form, the unqualified name Timer probably resolves to the Windows Forms Timer type or to a member instead. The code then either fails to compile or does not read the clock. I will qualify both uses as DateAndTime.Timer. That names the function explicitly and keeps the same value and units. Adding an Imports alias or renaming something on the form would touch more code for no gain.

The same pattern exists in the other partial Konfiguracja files and in Zdarzenia, so every wait loop gets the same qualification. Several of those files also declare Sleep from kernel32, and these duplicate declarations in the partial classes probably need removing too. I am not changing the two-second bound or the reply check. A check should confirm that the form compiles and that the loop still waits about two seconds when no reply arrives.